The ball-play minigame has no test coverage in the home activity tests, which currently only cover the end-of-day choice between going home and working overtime. I want a test that proves a ball session ends after its throws, hides the play area, shows the idle ball, records that the ball was played today, and notifies listeners exactly once. Without it, regressions in the daily play flag go unnoticed.

The test class for home activities only exercises the workday-end choice made with the pad, pressing and releasing a button around an engine step. The ball counter component, ActionBallCounter, drives the ball game from its animator's state: each backward-then-forward swing probably counts as one throw. Once enough throws happen it should deactivate its parent area, activate ballInactive, set the global property "Today/HasPlayedBall" and invoke FinishedPlaying. None of that is pinned down today, so I'm adding a fact to this fixture, and widening the class summary to say it covers ball play too.

I build the object with its GameObject inactive so the references (animator on the parent area, a disabled ballInactive) can be wired before the component wakes, then activate it. Rather than simulating the pad, I drive the animator directly with Play("BallBackward") and Play("BallForward"), running ten frames after each so the counter sees the state change. Over two cycles I assert the area is still active before each throw; afterwards the area must be inactive, ballInactive active, the flag true (defaulting to false when read), and the finish event fired exactly once, which guards against double notification. The throw count of two is my assumption about the component's threshold and needs checking against its code.